The app's dialogs use several different localization keys for the same everyday text. The "Alert" title, the "Error" title, and the OK, Yes, No, Cancel and Try Again buttons each exist under more than one key with inconsistent naming, and different screens pick different ones. Translators end up maintaining duplicates, and the same button can read differently from screen to screen. I want each of these common strings to come from a single shared key everywhere, starting with the new travel booking flow and the other travel, rewards and loyalty screens. Dialog behaviour should stay exactly as it is.

The new booking view model builds its dialogs through PageDialogService.DisplayAlertAsync, and each argument comes from LocalizationHelper.Localize with a LocalizationKey. Today those keys follow an older lower-case naming: messageAlert_title and messageAlert_generic_error for titles, text_no and text_yes for the remove-cost-centers prompt, error_tryAgain and cancel for the retry prompts, and ok for the plain acknowledgement dialogs. Other view models use different keys for the same words. The rewards screen uses MessageHeaderAlert and ButtonLabelOk, and the loyalties screen uses Alert_Text, Error_Text and OK. So one concept has three or more keys, and nothing stops them from drifting apart in wording or translation.

The fix is to point every call site at one canonical key per concept: Alert and Error for titles, System_Ok for acknowledgements, Yes, No, TryAgain and Cancel for choices. Two message bodies in this file also move to the shared naming. booking_removeCostCentersMessage becomes RemoveCostCentersQuestion, and error_genericBooking becomes FailedTravelBooking. I could instead add aliases in the localization layer so the old keys resolve to the same text. That would keep the duplicate keys alive and leave translators with the same confusion. Renaming at the call sites, once the old keys are deleted, makes the compiler confirm that every use has moved. I am doing the same swap in the rewards, travel home and loyalties view models so the shared keys really are shared.

Only the key names change. The argument order in each DisplayAlertAsync call stays as it is, and so do the retry flow around shouldRetry, the early return on !shouldRemove, and the ChangeContentStatus calls. The two approval-retry dialogs keep error_genericBookingApprovals as their message. The pending-approval dialog keeps cart_pendingApprovalTitle and cart_pendingApprovalMessage. These are screen-specific strings with no common counterpart yet, so I leave them alone rather than invent names in passing. Only its OK button moves to System_Ok.

The risk is in the resources, not in the code. Every new key needs a value in each supported language. The message keys also need to say what the old ones said. If RemoveCostCentersQuestion or FailedTravelBooking carries different wording, users will notice. I still need to check how LocalizationHelper.Localize handles a key with no entry, because it probably falls back to the key name or an empty string rather than failing loudly. Once every screen has moved off the old keys, they can be deleted. Deleting them, assuming LocalizationKey is an enum or a set of constants, turns any call site I missed into a build error. Whether the old keys are removed now or later depends on the unseen files that still reference them.

A test should check that every key these view models now use (Alert, Error, System_Ok, Yes, No, TryAgain, Cancel, RemoveCostCentersQuestion, FailedTravelBooking) resolves to a non-empty string in every shipped culture. A view-model test with a mocked dialog service should confirm that the failed-booking path still shows one dialog with the Error title, the failed-booking message and the OK label, and then returns to showing content.